The default images folder is built by sticking a hard-coded backslash and "images" onto the data folder. That form only works when the separator is a backslash and the folder has no trailing one. The first-run setting and the empty-setting fallback should both give the proper images path beside the database, in a form a test can check exactly.

In crea_setting, the fresh settings row and the branch that adds a missing pathimg column both write path & "\images". In menuprincipale, the two places that fall back when pathimg is empty do the same. If path already ends in a separator, the result gets a doubled backslash. Off Windows the separator is wrong altogether. IO.Path.Combine deals with both cases, so I'll use it in all four places. That keeps the value stored in the database identical to the value the form computes when the setting is empty. A cut-down fix that only trims a trailing backslash would still tie the code to one separator.

The new start test reads database.xml back and asserts that pathimg equals Path.Combine(DataFolder, "images"). It does that without any trimming, so it should hold once crea_setting uses Combine. The test also checks the other defaults (listaimg, opacita, lingua and the sitofilm prefix), and those must stay as they are. Other code that builds paths under images by concatenation probably deserves the same look.